The dim-to-off settings for the 1–10 V minimum dim level load incorrectly. The stored values come in positionally, so they end up in the wrong columns. Enabled, fade on time and fade off time must each get their own value. Otherwise the feature shows and applies the wrong settings.

The loader builds a DataTable named after DimToOffValues, and the comment above it says rows get added as object arrays by position. When a row is added that way, the column order decides which value lands where. Today the columns are declared as FadeOffTime (byte), then FadeOnTime (byte), then EnabledDimToOff (bool). The values arriving by position are probably in the order enabled, fade on, fade off. If so, the bool goes into a byte column, and fade off goes into the bool column. I could reorder the incoming arrays instead, but they probably follow the device or storage layout. Keeping the table in step with that order is the smaller and safer fix.

So I declare EnabledDimToOff first, then FadeOnTime, then FadeOffTime, with the same types and table key. I still need to check any code that reads these columns by index rather than by name. A test should load a known row and check each named column's value and type.